The `GetModelList` method on the `Company` data-access class has a misspelled parameter, `filedOrder`. IntelliSense shows it to callers, and it makes the code harder to read and search. The parameter should be called `fieldOrder`, with the method's behaviour unchanged.

`GetModelList(int Top, string strWhere, string filedOrder)` builds a select on `CompanyName` from `Company`. It appends an optional where clause, then an order by clause built from `filedOrder`, then binds `@Top` for the limit. The only problem is the typo in the parameter name. It is used in exactly two places, the signature and the order by concatenation. I rename it in both and change nothing else, so the SQL text, the `@Top` binding and the reader loop stay as they are.

Renaming a parameter doesn't affect positional callers. Any caller that passes the argument by name, as `filedOrder:`, would stop compiling, so I still need to search the project for named-argument uses. Other `GetModelList` methods in sibling data-access classes probably share the same misspelling. A quick look is worthwhile, but this task covers only this class. A test can confirm that a call with an ordering string still returns company names in that order and respects `Top`.